An effect with several child beams, such as the pedestrian repulse effect, has no way of recording which pedestrian each beam is aimed at. As a result, beams can't be assigned to targets or freed when the target goes away. Each beam should report its target, or that it is free.

Today the effect class in Happy.EffectSystem carries flags like WillAutoRelease but no per-child state. A multi-beam effect such as the pedestrian repulse keeps one child transform per beam. The code that drives it probably needs to ask which beams are free and which pedestrian a given beam is tracking. It has nowhere to keep that on the effect itself. Keeping a separate map in the caller would split the state from the effect instance, and it would be lost when the effect is pooled and reused.

I'll add a lazily built list of ints, one entry per child, with -1 meaning free. I build it on first access, not in Awake, so effects that never use it pay nothing. The catch is that the length is fixed by transform.childCount at first access, so children added later won't get entries. Callers also must reset entries to -1 on release, since a pooled effect keeps its list. A test should check that a fresh effect with N children reports N entries, all -1.